The shared test helper that registers a user and opens a one-class solution always makes up its own random login id. The new schedule window tests need to open that same account again later through the main form, so callers must be able to pick the id.

LoginAndOpen currently builds its login id from "u" plus the first eight hex characters of a new Guid. It uses that id to register the customer, log in and name the solution. The caller only gets back the biz object, the solution and the teacher. It never learns the id, so it cannot log in as the same user again. The schedule UI tests set data up through the biz layer and then run the main form with RunMainFm(loginId, ...), so they need a login id they already know.

I'll add an optional trailing parameter, loginId, that defaults to null, and fall back to the random id when it is null. Existing callers stay unchanged. I chose this over an extra out parameter because that would force every current call site to change. The caller has to pass a unique id, or registration may fail. The new tests do not check that; they just run the main form with that id and open the solution.